The test checking that the summary's cursor moves only once the window's thread processes messages is unreliable. The buffer-filling call is meant to come from another thread, but it can end up on the test's own thread. The test should always exercise a true cross-thread call.

The test sets summary.CursorPosition to 0 and reads the expected BufferPosition from the waveStream. It then runs StreamingPlayer.CreateBufferData(10) through Task.Run(...).Wait(). It asserts that the cursor is still 0 until Application.DoEvents() runs. The weak point is Task.Wait: if the pool has not started the task yet, Wait may run it inline on the calling thread. Here that is probably the thread that owns the form. In that case the cursor update likely happens straight away instead of being queued, so the first assertion fails some of the time.

I'll start a dedicated Thread, which plays the part of the player's timer thread, and Join it. That way CreateBufferData never runs on the form's thread, and the test still blocks until the call finishes. Once the thread has joined, the cursor must still be 0, and it must equal the stream position after DoEvents. With the Task gone, the System.Threading.Tasks import is no longer used.